In the shop view's goods-list handler, the local names are misleading. The whole list is called `arrList`, and each entry is called `arr` even though it is a byte-keyed dictionary. The same misnaming appears in the training, character-stats and dungeon-activity views. All of these handlers should use names that say what the values are, so the parsing code is easier to read and compare. Behaviour should not change.

`On洪荒_商店商品列表` reads key 1 of `response.Parameters` into an `IList` named `arrList`. It clears `ItemList`, then loops over each entry as a `Dictionary<byte,object>` named `arr`, reading id, name, price and quality from keys 0, 3, 8 and 7. The name `arr` suggests an array, but the value is a dictionary. The shop, training, stats and dungeon handlers all share the `arrList`/`arr` shape, so I am renaming them together to `list` and `dic`. Doing it in one pass keeps the four views alike.

This is a pure rename. Key numbers, read types and control flow stay as they are. The shop handler still ignores the `TryReadDic` result, so a reply without key 1 makes the loop throw. I am updating the comment's reference to `list` to match, but fixing that behaviour is separate work. No new test is needed. Existing parsing behaviour, such as a missing-key reply and field mapping, should come out the same before and after.